The test methods in CorePlayTests all start with prefixes such as J03_, J04_ and J13_. The codes are unclear to anyone reading the test runner output or the file, and several tests share the same code. The names should simply describe the behaviour under test, for example StartNewGameSetsUpDay19ExitQuitsTempZoneSwaps. This keeps test reports readable and makes filtering by name meaningful. It also stops the names from depending on an outside numbering that may change. The tests themselves should keep doing exactly what they do now.

Each test method in CorePlayTests is an xUnit [Fact] whose name begins with a tag like J03_, J04_, J06_ or J13_, followed by a descriptive phrase. The tags carry no meaning inside the code. Several tags also repeat: J04, J06, J08 and J09 each mark two methods. So the prefix does not even identify a test uniquely. The descriptive part after the underscore already says what each test checks, for example KanaWalksRunsIdlesAndStopsWhenPaused or CheatConsoleJumpsToATypedSequence.

The need here is readability. xUnit reports a test by its method name. In runner output and in filter expressions, the J-codes are noise a reader has to ignore or look up somewhere. They probably refer to some outside checklist. Tying test names to that list means renaming tests whenever the list is renumbered, and the file itself gives no way to check that the codes are right.

I will remove the prefix and the underscore from every [Fact] method and leave the rest of each name as it is. I considered keeping the grouping by moving it into an xUnit Trait attribute or into separate nested classes. That would add structure the tests don't otherwise use, and the task asks only for descriptive names. Renaming the phrases themselves is also out of scope. They are already specific, and changing them would make the history harder to follow.

Method bodies stay untouched. Each test still does the same setup, such as Play.Game() or Play.Day19(), and then makes the same assertions. That includes FrameSteppingFadesAndMovesTheCharacter, which builds its own Kana GameObject instead of going through Play. One thing to confirm is that the shorter names do not collide: J06_GreyTransitionCinematicPanAndFade and J06_GreyLimitFadeToBlackAndTheEffectSetters become two different names, and so do both J08 and both J09 pairs. I will check the whole class for any other method with a matching name, because a duplicate name would fail to compile rather than silently shadow a test.

Other files probably use the same J-prefix convention, so similar test classes may need the same rename for consistency. Anything that refers to these tests by fully qualified name also needs a look, such as CI filter strings, run settings or documentation listing test names. A filter like "J04" would silently match nothing after the rename. So I will search the repository for the old names and prefixes before finishing.

No new test is needed, because behaviour does not change. The check is that the suite discovers the same number of tests as before, each under its new name, and that all of them pass as they did. If the discovered count drops, a method was lost or mistyped. If it rises, something was duplicated.